The version check the main forms run on load does nothing, so users never see the red "new version is online" notice. The same chkAppUpd request is also copied by hand into more than one form. The main forms should really check for a newer version, and every caller should send the same request.

Right now this form builds the system/chkAppUpd request itself. It serializes an empty ChkAppUpdPo, stores the encrypted text in dt and its MD5 in m5, and adds the object to dtOrg. It strips brackets and single quotes from the JSON with a regex, switching to HttpHelper.DatajObjectstr when qjbl.isDevType is 2. Then it posts to ApiHttpHelper.getChkAppUpd and deserializes an ApiChkAppReulst. Another form repeats the same steps with different variable names. Meanwhile CheckVersion.GetCheVer, which FMain/FMain4k call, is an empty stub. Filling it in would make a third copy, so I'll move the request-building into one static method on CheckVersion that returns the ApiChkAppReulst. This form, the other one and GetCheVer will all call it.

Only the sending moves. Each caller keeps its own handling of the reply: the code check, decrypting dt, comparing m5 with the MD5, and what it does with the result. Their needs differ, since GetCheVer writes to a label and updates qjbl while this form has its own logic. The isDevType == 2 branch has to stay exactly as it is. Exceptions from the shared call still land in this method's existing try block. A test should confirm that the request body is unchanged for both isDevType paths. That probably needs the HTTP call stubbed.